The chemical injection group adapters still report dosage levels through the old enum members Disabled and AfterSeparation. Every group should report through the current level names instead: None when a chemical is not dosed and Medium when it is dosed. This keeps the "other" chemicals group consistent with the oil processing, water injection and wellpad groups, which are being moved the same way.

In this "other" group, GetDosageLevel starts from ChemicalInjectionDosageLevel.Disabled and switches on the ProductionFacilityChemicalInjectionOtherSystemId cast. CorrosionInhibitorGas gets AfterSeparation when IsProductionSelected is true. DemulsifierProducedWater gets AfterSeparation when HasProducedWater is true. Everything else keeps the default. The sibling adapters are all moving from Disabled to None and from AfterSeparation to Medium, and this adapter should follow the same mapping so callers see a single vocabulary. Unlike the others, this group has no single outer gate. I am keeping the per-case flags exactly as they are. Only the enum members change, not the conditions and not the set of ids that can be dosed.

The edge cases stay as they are. An id with no matching case, including one outside the enum, still falls through to the default, which is now None. Each flag still controls only its own chemical. Any remaining use of Disabled or AfterSeparation elsewhere still needs a look. A test should check that CorrosionInhibitorGas gives Medium when production is selected and None when it is not. It should check that DemulsifierProducedWater gives Medium only when HasProducedWater is true. It should also check that an unknown id gives None.